When a prisoner gets out through a one-man escape door, the level's escape alarm should sound, just as the audio set-up for the escape event promises. Today nothing guards that path: the one-man door's escape may stay silent, and no level-flow test would notice. Players lose an important cue that someone got out. An escape through this door should start the configured alarm clip playing.

The level-flow tests cover scene progression, but none checks what a one-man escape door does with sound. AudioSystem maps event types to clips through its `_clipList` of `EventClip` entries. An ESCAPE entry ought to make the alarm play whenever the door's `Escape()` runs. That is the method a prisoner's escape trigger calls. Whether `EscapeDoor_OneMan` actually raises the ESCAPE event or plays the clip still needs a look in the door code. If it doesn't, the door needs a fix alongside the test.

I'll call `door.Escape()` directly instead of walking a prisoner into the trigger. That keeps the test on the sound path and away from movement timing. The scene builder adds the AudioSystem with a single ESCAPE clip before `Level.Systems()`, so the audio side probably exists before anything raises events. The door then needs the fields `Escape()` probably touches: three sign lights as SpriteRenderers, matching SFLights, and an Animator. Without them the call would likely fail on a null before it reaches the sound. The assertion should check that some AudioSource on the AudioSystem instance holds that exact clip and is playing. Checking for a playing source, not just an assigned clip, is what proves the alarm is actually heard.